When a player loses the ball before the kick animation event fires, the kick-to-goal action never finishes. It stays stuck in its waiting state with nothing to end it, so the player can't move on to another action. The action should end cleanly in that case.

In `OnKickNow`, the handler for the animation's kick event, the kick only goes ahead if `Ball`'s owner is still `player`. In the else branch it logs "I don't have the ball anymore" and calls `ExitAction()`, which drops the listener. It never moves `state` out of `WaitForKick` and never reports completion. The comment above admits that nothing is left to finish the action. Whatever drives actions probably waits on the finished signal forever, so the player is left hanging.

The fix is to finish the action right in that branch: set `state` to `State.None` and call `SetActionFinished()` after `ExitAction()`. Only this handler knows the kick was abandoned, so it is better to do it here than to add a timeout or an ownership check in some update loop. I'll reword the comment to match. I still need to check that `SetActionFinished` is safe to call from inside an event callback. A test should take the ball away before the kick event and confirm the action reports finished with `state` at `None`.